The effect editor's code is hard to follow because its toolbar and form event names do not say what they do. The three CSV buttons are called toolStripButton4, toolStripButton1 and toolStripButton3. The sprite-set button's click handler is named as if it added a folder. The OK and closing handlers carry a FormEffect prefix that the other EffectTool handlers do not use. Anyone reading the export branch has to work out which number means which button. I want every name to describe its role, with the editor's behaviour staying exactly as it is today.

Right now the toolbar in the designer code creates toolStripButton4, toolStripButton1 and toolStripButton3. Their images (_24_csv_import, _24_csv_export and _24_csv_exportALL) are the only clue to what they do. Both export buttons are wired to a handler called toolStripButton3_Click. Inside it, the code checks whether the sender is toolStripButton1 to choose between exporting the selected motion and exporting every sprite. So the handler is named after one button but branches on the other. The import button has no Click wiring in this file. The add-sprite-set button calls toolStripButton_addFolder_Click, although the handler's summary says "セットの追加", which means adding a set. OnOK and FormClosing go to FormEffect_OnOK and FormEffect_FormClosing. Meanwhile KeyDown, OnApply and Deactivate already use the EffectTool_ prefix.

Nothing here is a logic fault. The trouble is that names which mislead make the next change risky. I plan a pure rename. The buttons become toolStripButton_importCsv, toolStripButton_exportCsv and toolStripButton_exportAllCsv. The shared handler becomes toolStripButton_exportCsv_Click. The set handler becomes toolStripButton_addSpriteSet_Click. The two form handlers become EffectTool_OnOK and EffectTool_FormClosing. I considered splitting the shared export handler into two methods, since the sender check invites that. I am keeping one handler, though, because splitting it changes structure and the export-all wiring, and I want this step to be renames only. The handler's comment has to name the new button so the explanation of its sender branch stays true.

The designer edits need to stay consistent everywhere. That means the field declarations, the Items.AddRange list, the Name strings, the section comments and the ApplyResources keys. ApplyResources looks up resources by string key. The .resx entries keyed under the old names probably also need renaming, or the buttons will quietly lose their localized text and tooltips. That still needs a look. The compiler will not flag a mismatch there.

The code-behind has to follow along. That covers the Enabled assignment that gates the single-export button on the tree selection, the sender comparison in the export handler, and the renamed handler methods, including the OK handler. While I am in there, I will also fix two names in the same file that mislead in a similar way. The first is findListViewItem, which actually searches a MultiSelectTreeView, so I will rename it findTreeNode and update its caller in doRemove. The second is the local brs in the import path, which holds the new RomItem list, so I will rename it newRoms.

The import button still has no handler after this. That is unrelated to the rename, and I will not change its wiring here.

The tests are the real edge case. They reach handlers and fields by string through reflection, as in Click("toolStripButton_addFolder_Click") and TestUtil.Call(tool, "toolStripButton3_Click", TestUtil.Get<ToolStripButton>(tool, "toolStripButton1"), ...). A missed string fails only at run time, so I will update each one. The existing assertions already pin the behaviour I care about. Adding a sprite set must produce the expected root node texts. Calling the export handler with toolStripButton_exportCsv as sender must write exactly what Sample.motion.saveToCsv(Sample.catalog) returns. Calling it through the generic click path must write one CSV per sprite, including the "slash (2).csv" name when two sprites collide. If all of these pass unchanged apart from the strings, the rename has not changed behaviour.